On the change-password screen, if the old password entered is the default "88888888", a confirmation dialog appears. Pressing its continue button does nothing, so users with the default password cannot save a new one. Confirming should let the save go ahead.

Right now btnSave's click handler checks whether txtOldPwd.Text equals "88888888" and, if so, opens a User_Dialog. The first button's handler is an empty lambda, so "按“确定”继续" just closes the dialog without saving. Every later click hits the same check and reopens the dialog, so the default-password case is a dead end. The second button, wired to btnSave_Sub, seems to be the "return" path. It probably deserves a look, but I'm leaving it as it is.

My fix is a field that records the user's confirmation. The continue handler sets it and calls btnSave.PerformClick(), which re-enters the handler. With the flag set, the handler skips the dialog and reaches the normal save logic. That logic stays where it is, so I don't have to copy it into the dialog callback. I'll also limit the prompt to when the typed value matches sOldPwd, so a wrong "88888888" entry goes through the usual mismatch handling and doesn't get a warning. The flag is never reset, so once the user has confirmed, later saves skip the prompt. A test should check that confirming leads to exactly one save attempt, not a dialog loop, and that "return" still saves nothing.